Loading a file whose first four bytes are not the expected signature leaves the tag collection null, so code that lists or counts tags crashes. It should get an empty collection. Copying the object also drops the count_protect_tags value, so copies disagree with their originals.

When the loader reads the content, it inverts each byte with 0xff in the branch above the signature check. It then compares the first four bytes against a fixed signature. On a mismatch it closes the stream, clears _content, sets tags to null and returns early. The comment there admits this skips the empty-collection fallback at the end of the method. Any caller that iterates or counts tags without a null check will throw. I could add null guards at every call site, but it is simpler and more consistent for the early return to hand back an empty TLVCollection, as the normal path does. The comment says is_valid stays false, so callers can still tell the file was rejected.

The copy routine assigns isotp, ratchetValue and isDumpFromEVK, then copies tags only when tags is not null. It never assigns count_protect_tags, so a copy silently resets it. I'll add that assignment next to the other fields. Tests should cover two things. First, a file with a bad signature should leave tags non-null and empty and _content null. Second, a copy should keep the original's count_protect_tags.